The respawnHealth script uses a misspelled private field, theplayerCOntrol, for its cached player controller reference. The odd capitalisation makes the code harder to read and search. Other scripts have similar typos. Fix the name so the scripts read cleanly, with no change in gameplay behaviour.

In respawnHealth, Start caches the MyPlayerControl component from theplayer into a private field named theplayerCOntrol. It then sets up a repeating call to respawnThePaint every second. That method reads Playerdeath through the field and reactivates healthOne, healthTwo and healthThree. The only problem is the stray capital O in the field name. The field is private and declared without a modifier. So I rename it in place to theplayerControl and update its two uses, the assignment in Start and the check in respawnThePaint.

This is part of a wider typo cleanup. Other scripts get the same kind of fix, such as ennemstateboss becoming ennemystateboss and orifinalPos becoming originalPos. The field is not public and not serialized, so Unity holds no inspector data under the old name and nothing needs migrating. Behaviour is unchanged. There is nothing new for a test to cover beyond the script still compiling and health pickups still coming back after a player death.